The commission screen (Comissão, wfatcom) and its "Sobre Vendas" report (rfatcom) need coverage for users who stand for a salesperson. When a user record has a salesperson (dusrRepB) set, the screen should open with that salesperson already filled in and locked. The printed report should list only that salesperson's invoices for the chosen dates. Today the report's invoice reading is probably incomplete, so this case may fail or list other salespeople's invoices. Commission figures go to the salespeople themselves, so one salesperson must never see another's sales.

The report rfatcom binds buffers and hands parameters to its data store, but its cursor definitions probably do not exist yet. Without them there is nothing that turns the screen's ranges into a query over fnota with its client, city, salesperson and operation joins. Its sibling rfatvenf already reads invoices the same way, so I can model the new definitions on it. I take the column order from the buffers rfatcom.cs binds, and the filter slots from the values passed to dynParam.

The key piece is the invoice cursor, P00WP3. The fixed filters are: fnSit019 below 8, fndtemi between the two dates, dcccod and dccdepto within their ranges, and destcod equal to the branch. The salesperson, client, state and order filters are conditional. When AV15repI is greater than 0, the query adds drepcod = @AV15repI. Otherwise it sets the mask slot so the parameter is skipped. I could instead fetch every invoice and drop non-matching salespeople in the report loop. But the generated pattern uses dynamic where-clauses with an 11-slot mask in call order. Matching it keeps parameter positions aligned with what rfatcom passes, and lets the database do the filtering.

The edge cases come from those conditions. A salesperson value of 0 must mean "all salespeople" and must not become a filter on drepcod = 0. The cost center and department ranges must include 0, because the test invoices store dcccod and dccdepto as 0. The report still needs the items (fnotaP with mpro) for quantities, prices and commission value, so the item cursor must work too. The salesperson join to drep is a left join, so an invoice without a salesperson name still prints. Another file needs the GeneXus.Data.NTier.ADO using so the data store types resolve. Whether the screen really locks the field for such a user still needs a look in wfatcom itself.

The test sets up two invoices on the same day and branch. One belongs to salesperson 5 for client MERCADO BOM, the other to salesperson 6 for PADARIA SOL, and each has one item. A user record with dusrRepB 5 is logged in. The test then opens wfatcom and asserts that edtavRep already holds 5. It sets both emission dates to the day, presses the confirm button and reads reports/rfatcom.txt.

The report must contain MERCADO BOM and must not contain PADARIA SOL. That pins both points: the user's salesperson is carried from the user record into the screen, and the report's query applies it. A missing or misordered mask slot would show up either as both clients printed or as neither.